Right-clicking the camera tree, especially on empty space, does not reliably run the tree's click handling, so the refresh menu is not attached when it should be. The control also cannot tell whether it was started for live video, playback, or both.

The tree's constructor wires CtlTreeViewDevice_MouseClick to MouseClick. A TreeView probably does not raise MouseClick reliably for right-button clicks, or for clicks that land on no node, and that is exactly where the refresh context menu matters. The test to pin down is a right click on a tree with no nodes, which must leave contextMenuStripRefresh as the tree's ContextMenuStrip. I'll subscribe the same handler to MouseUp instead. It fires for every button, and MouseEventArgs still carries the button and the location. A new node-hit handler would mean more code for no gain. I still need to check that the handler does nothing twice on a left click that is part of a double-click.

Next to the existing tree-type enum (Live, Palyback), I'm adding a start mode with All, Live and Playback. That way Start, InitLive and InitPlayback can record which trees and panes to prepare. Callers of those methods still need a look to confirm they set it consistently.